When I load a saved transaction into the form, the vehicle dropdown does not show the vehicle stored on that record. It keeps whatever was already selected, or nothing. Loading a record should select its saved vehicle, the same way it restores the deliveryman, warehouse and party.

In the load routine, every header field is filled from ds.Tables[0].Rows[0]. The one exception is cbVehicle. Its SelectedValue is set to Convert.ToInt32 of General.COMPANYID_CODE concatenated with cbVehicle.SelectedValue. That reads the combo's current value back into itself, so the record's vehicle is never applied. An existing record therefore opens with a stale or empty vehicle, and saving it again probably writes the wrong value. The fix is to read the VEHICLEID column, using the same prefixing pattern as DELIVEREDBY three lines above. I'm not introducing a new scheme.

The same self-assignment sits in sibling transaction forms, which use "0" as the prefix with a VehicleID column. Those need the same correction. Edge cases: a null or empty VEHICLEID falls back to the prefix alone. With a "0" prefix that gives 0, but with COMPANYID_CODE the result depends on that code's value. A test should load a record that has a known vehicle and assert that cbVehicle.SelectedValue matches it, and also check a record with no vehicle.